The debug log window's search goes stale whenever its rows are rebuilt or cleared. After I change the filter or press Clear, the match counter and the next/previous position still describe the old list, so jumping lands on the wrong row or on nothing. The summary is also wrong under a filter: it says "showing the last X of Y entries" whenever fewer rows are shown than the unfiltered total, even when every matching entry is on screen. Both should reflect what is actually listed.

When the view model rebuilds, it takes `_all.Where(Matches)`, caps the result at `MaxRows`, and hands it to `Rows.ReplaceAll`. Clearing sets `_clearedBefore` and empties `Rows`. Neither path touches `_matchIndex`, so it keeps an index from the previous list and the announced match count goes stale. I'll add one small helper that both paths call after the rows change. It sets `_matchIndex` to `MatchCount - 1`, then calls the existing `AnnounceMatches` and `RequestJump`. Starting from the newest match fits a log that grows at the bottom. I'm not clamping the old index, because after a filter change it no longer refers to the same row. With no matches the index becomes -1, and I still need to check that `AnnounceMatches` and `RequestJump` handle that without jumping. On clear, `MatchCount` should be zero.

In the summary, trimming was judged against `total`, the count of entries newer than `_clearedBefore`. A filter alone therefore made `Rows.Count < total` true. I'll compare against `_all.Count(Matches)` instead and show that figure as the "of {1}" number. The plain "{0} entries" line keeps using `total`. This probably assumes `Matches` already excludes cleared entries, since the rebuild relies on that too, but it's worth checking. A test should apply a filter to fewer than `MaxRows` entries and expect no "showing the last" text. It should also rebuild or clear and confirm the match index and announcement reset.